The save-data constructor of PlayerInfo loads level, coins, diamonds and revives through shared scratch variables, which must be manually reset between fields. If one reset is forgotten and a key is missing from the save JSON, the previous field's value silently leaks into the next one, for example diamonds picking up the coins amount. The loading should be simplified so each field decodes on its own with the right default: level 1, all others 0. The repeated rank lookups in the levelling code should also be tidied, with levelling, rewards and XP notifications unchanged.

Right now the constructor decodes level, coins, diamonds and revives into the locals intValue and floatValue and then copies each into its auto-property. The correctness of that depends on the hand-written resets in between. floatValue is set back to 0 before diamonds, intValue back to 0 before revives and again before lastSelectedStage. Those resets exist because, probably, J.Decode leaves the target untouched when a key is absent. Without them a missing "diamonds" key would inherit the coins value and a missing "revives" key would inherit the level. It works today, but the next field someone adds this way is one forgotten reset away from corrupting a save.

The cleaner route is to decode straight into the storage for each field, the way the constructor already does for GOODS_OFFSET, _xp, _totalKillCount and the rest. C# won't pass a property by ref, so level, coins, diamonds and revives each need an explicit private backing field: _level, _coins, _diamonds, _revives. The public getters and private setters keep the same shape, so callers see no difference. I'm not turning them into public fields, because that would drop the private setter and let anything write currency directly. With backing fields, each value's default is whatever its field holds before the decode. I set _level to 1 explicitly. The float and int fields start at 0 as C# field defaults, which matches the old defaults. The currency comment about float precision above 2^24 stays next to the properties it describes.

After that, intValue is only used for lastSelectedStage. I initialise it to 0 at declaration and drop the later reset, which keeps StageID defaulting to 0 when the key is missing. floatValue has no remaining use, so it goes away.

In LevelUp and AddXP, allRankInfo[level] is written out repeatedly. I want to read rankInfo instead, which is probably the existing accessor for the current level's entry. Before relying on it I need to confirm that it indexes allRankInfo by level on every read and does not cache anything. The ordering in LevelUp matters. oldRank must be taken before level++, and both the new title and rewardDiamonds after it, which is exactly what the old indexing did. The same holds inside the AddXP loop, where xpToLevelUp has to be re-read after each LevelUp. I'm also dropping the local playerModel in LevelUp and calling GameModel.instance.playerModel.AddDiamonds only when reward is positive. That has no behavioural effect beyond not fetching the model when there's nothing to add.

The bounds check is unchanged. CanLevelUp still guards both the loop and LevelUp, so rankInfo is never read past the end of the table any more than allRankInfo[level] was. Nothing outside this class needs to change for the property refactor, because the public surface is identical. Any reflection- or name-based serialisation of PlayerInfo is worth a quick look, though, since it might now see extra private fields.

For tests I'd pin down the defaults and the independence of the decoded fields. An empty JSON object should give level 1, coins 0, diamonds 0, revives 0 and lastSelectedStage equal to (StageID)0. JSON with coins present and diamonds absent must leave diamonds at 0, and level present with revives absent must leave revives at 0. A full round trip should restore every value. On the levelling side, AddXP with enough XP for several levels should land on the right level with the right leftover XP. A level-up that crosses a rank boundary should add the rank-up diamond bonus on top of the per-level reward, and the final XP notification should carry the new rank title.